The registry wrapper compares Win32 return codes against bare zero. It does this after RegCreateKeyEx, in the delete-key and delete-value switches, after RegSetValueEx, and in the key and value enumeration loops. Elsewhere in the same code, ERROR_NO_MORE_ITEMS is already referred to by name. Mixing bare numbers with named codes makes the success checks harder to read and easy to get wrong when someone edits them. The success checks should read as "success" by name, matching how the rest of the utilities are being cleaned up, without changing behaviour.

Right now every registry call in this class returns an int. Success is tested with a literal 0 in several places. RegCreateKeyEx throws a Win32Exception when the result is not 0. Two switch statements over the delete result use case 0 for the success path: one returns true, the other sets deleted. SetValueEx returns early on 0. GetSubKeyNames and GetValueNames add a name on 0 inside loops that already stop on Advapi32.ERROR_NO_MORE_ITEMS. So the code mixes named and unnamed error codes. A reader has to know that 0 means ERROR_SUCCESS.

I'll use a named ERROR_SUCCESS on the Advapi32 class, next to ERROR_NO_MORE_ITEMS, and replace each literal 0 that is used as a result check. Two things matter for correctness. The constant must be a compile-time const int, not a static readonly field, or the case labels in the switch statements won't compile. And it must equal 0, so every comparison behaves exactly as before. Other parts of the project are getting the same treatment. The hive-opening code uses Advapi32.ERROR_SUCCESS. The impersonation helper uses a Win32ErrorCodes class. The server-info call uses NERR_Success. I'm keeping the registry wrapper on the Advapi32 name so it sits beside the codes it already uses. Whether Advapi32 already declares ERROR_SUCCESS still needs a check. If it doesn't, I add it there.

Nothing here changes runtime behaviour, so existing tests should keep passing. A useful small test asserts that Advapi32.ERROR_SUCCESS is 0. A round trip through the wrapper is also worth having: create a key, set a value, enumerate subkeys and values, then delete. That confirms the success paths still go the same way.